Three of the collect-popup tests in RewardTests open with the same four-step setup: put 100 into the collect pool, start the game, press the collect button, then wait a second. Because the setup is copied, any change to how the popup is reached or how long to wait has to be made three times, and the copies can drift apart. These tests should share one setup, and each test body should start with the part that makes it different.

Right now DoubledCollectMayOfferOneAndAHalfTimesMore, RewardArrivingWithinTwoSecondsOfTheCloseStillCounts and RewardArrivingTooLateKeepsThePopupOpen each begin with the same four lines. They set the PlayerPrefs key "CollectCurrency" to "100", call StartGame, press "TopPanel/CollectButton" and Wait(1f). After that each test does its own thing: it seeds UnityEngine.Random, or it sets IronSourceEvents.StandInLateRewardSeconds and presses the DoubleButton on the popup. I'll move the shared prelude into a private static helper next to the existing offline-earnings helper. It gets a short doc comment saying it starts with 100 in the collect pool and opens the popup.

I'm using a plain helper rather than a per-test setup hook, because the other tests in the class, such as the gather-mode level-up test, don't want the collect popup opened. Keeping the same order matters. The helper has to run before the seed is set and before the late-reward delay is configured, just as the inline code did, so each test's own setup still comes after the popup is open. The helper is static, like the tests call StartGame, Press and Wait, so it fits the base class's static style. This is a pure refactor. Nothing about the tests' behaviour or assertions changes, so no new test is needed. The three existing tests should pass exactly as before.